When a chart item is saved, its increase, decrease and total colours are kept only for the two stock chart types. These colours belong to the column and bar waterfall charts, so a waterfall chart loses its colours on save and a stock chart stores colours it never uses. Waterfall charts should keep their three colours, and no other chart type should carry them. The converter file also needs to build against the current names for the number format default, the partial-tuple helpers and the theme's chart settings. The theme's legend placement should be read even when its casing differs from the enum name.

The chart writer in this converter builds the stored chart appearance from the domain chart. It copies title, legend, size, single colour, transparency, marker size and line style. IncreaseColor, DecreaseColor and TotalColor are written only when chart.ChartType is StockOhlc or StockHighLowOpenClose, and are null otherwise. The summary comment gives the same rule: stock-only colours for the two stock types. Increase, decrease and total are waterfall ideas, though. A total bar means nothing on an OHLC chart. So the gate names the wrong pair of types. A waterfall chart saved today drops its three colours. A stock chart stores whatever is left over from an earlier chart type. This goes against the stated aim of not storing settings left over from another chart type.

The fix keeps the gate and changes it to ChartType.ColumnWaterfall or ChartType.BarWaterfall. It is applied the same way to all three colours, and the summary comment says waterfall. I could drop the gate and always write the colours, but the pie and donut label flags follow the same "only for the types they apply to" rule. Stale values would then come back on every chart type. Keeping the shape and fixing the type names is the smaller and more consistent change.

Other fixes are needed to build this file against the current code. NumberFormatType.NumberGeneral is now General in Pelvazo.Olap. That is the fallback when a domain axis has no ChartDisplayFormat, and only the member name changes. The static import of PartialTupleTreeExtensions moves from the SerializationModel namespace to GarmeFen.Resources.CellSets. I still need to check that every caller of those helpers resolves after the move.

The theme lookup theme[Portal.Chart.LegendPlacement] needs care. This file now sits in a namespace with new stored-model types, such as CellSetResource and OrderedHeaders, alongside the conversion helpers. I alias Portal to the ThemeComponents one so the theme key cannot resolve to another type of that name. ToEnumOrNull<LegendPlacement> gets a true argument, probably to ignore case. I'm adding the Pelvazo.Utilities using on the guess that the overload with that flag lives there, and I still need to confirm that. The fallback stays LegendPlacement.RightTop when the theme has no value or one that does not parse.

Edge cases: a waterfall chart with no colours set should still write null for each colour, because the null-conditional ToSerializedColor call is kept. A chart switched from waterfall to another type should store no colours. Items already stored with stock colours will still load them as they are. Only the next save drops them, so I don't think a migration is needed, though the reader side is worth a look. If the reader has a matching stock check, it needs the same correction or waterfall colours will still go missing on load.

Tests should cover three cases. A ColumnWaterfall and a BarWaterfall chart keep all three colours through a save and load. A StockOhlc and a StockHighLowOpenClose chart store null for them. A theme legend placement in different casing from the enum maps to the right value rather than falling back to RightTop. One more test should check that a domain axis with no display format is written with the General number format type.